The request and response helpers in the SensorPompage protocol code contain needless work. SendReq copies the whole request into a fresh exchange object one byte at a time before writing it, and GetResp returns a variable that is never changed. Simplify both so the behaviour stays the same and the code is easier to read.

SendReq builds a new ProtocolExchangingData from pReq.RFunc. It then loops over pReq.CountReq, appending each byte of pReq.Request with AddReq one element at a time. Only after that does it pass NewReq.Request and NewReq.CountReq to CDevice.WriteString. The copy adds nothing visible here: the bytes and their count match the original, so writing pReq.Request and pReq.CountReq directly should send the same data without the extra allocations. The one thing I still need to check is whether the ProtocolExchangingData constructor or AddReq alters the buffer, for example by adding a header or checksum. If either does, the copy is not a no-op and this simplification would change what goes on the wire.

In GetResp, res starts at 0 and is never assigned again, so I return 0 directly and drop the variable. The -1 and 0 return contract of SendReq stays as it is. A test should confirm that WriteString receives the same bytes and count as before, and that GetResp still returns 0.